The serial, TCP, modem and CX01 connection code in ChannelClass calls its shared helpers as plain `Utility.…`: `whoIAm` for log prefixes, `fromIpAddressToBytes` for the client IP, and `getString` for modem replies. That short name no longer reliably means the shared helper in the `Common` namespace, so the project fails to build or risks binding to the wrong type. I want every such call to point unambiguously at the shared `Common` helper. The connection logic, the queued status changes and the text of every log line must stay exactly as they are today.

The connection routine handles serial, TCP client, TCP server, modem and CX01 USB channels. It calls the `Utility` helper without qualification in three ways. `whoIAm(MethodBase.GetCurrentMethod())` builds the prefix for nearly every `_log.Info`, `_log.Warn` and `_log.Error` line. `fromIpAddressToBytes(_channel.IndirizzoIp)` feeds `New IPAddress` in the TCP client branch. `getString(buffer)` turns the modem's reply bytes into the `message` that is logged and compared against the expected answer. All of these rely on the bare name `Utility` resolving through the project's imports to the shared helper.

That reliance is the problem. The same bare `Utility.whoIAm` calls show up in `ObjectForScriptingHelper`, `ViewModelTrend` and `BaseViewModel`, and they need the same fix there. So the cause is probably project-wide rather than local to this class. Most likely another `Utility` is now visible in scope, or the helper is reached only through its `Common` namespace. Either way the short name is ambiguous or resolves to the wrong place. I have not pinned down which; I still need to check what else named `Utility` is visible to these files.

I will write the full `Common.Utility.` at each call site. One alternative is a file-level alias that maps `Utility` to `Common.Utility`. That is fewer keystrokes, but it hides which helper is meant, and it has to be repeated in every affected file anyway. Another alternative is renaming whatever now collides. That reaches far beyond this class and may touch code I do not own. Explicit qualification is verbose but plain, and it matches what the other files need.

Scope matters. `UtilityCX01.build_Reset`, `build_ReceiveTimeout`, `build_IntercharInterval` and `fromByteToString` have a distinct name, so they stay as they are. `Constants`, `QueueItem` and `Channel` references are untouched too. Every replacement must keep the interpolated text byte for byte: the `[{_channel.IdCanale}]` and `[MODEM]` tags, the "USB Opened in NON overlapped mode" text, the "Sleep 1000 ms" and "Sleep 4000 ms" lines, and the trailing ": failed" message. Support reads these logs, so only the qualifier may change. I also need to catch every occurrence, including the ones near the `Label1`, `Lab0` and `Label2` jump targets and the outer catch. A single missed call keeps the build broken or, worse, binds silently to the other type.

Other parts of the partial `ChannelClass` probably call `Utility` the same way, for example for sending, receiving and closing. They need a look, as does every other file in the project that uses the short name. Searching for `Utility.` preceded by anything other than `Common.` or `UtilityCX01` is the quickest way to find them.

For verification, the key check is that the solution compiles with no ambiguity errors. Beyond that, a test should confirm that `whoIAm` still produces the same method-name prefix in a captured log line. It should also confirm that a TCP client channel with a known `IndirizzoIp` builds the same `IPAddress` as before, and that a modem reply buffer still decodes to the same string. Running one serial or TCP open, success and failure, and comparing the log output and the CONNECTED or TENTATIVE_FAILURE queue items against the current behaviour would show that nothing besides name resolution has shifted.